Every serialization or deserialization call in the XML helper builds a brand-new XmlSerializer from the target type and its extra types. That constructor form compiles a fresh serialization assembly on each call, and the runtime never unloads it. In a long-running process that keeps saving and loading business objects, memory use therefore climbs steadily, and each call also pays the full compile cost. The helper should reuse one serializer for each distinct type and extra-types combination. Callers and the XML output must stay exactly as they are today.

Right now each public entry point in McXmlSerializer calls new XmlSerializer(type, extraTypes) or new XmlSerializer(typeof(T), extraTypes) and then serializes or deserializes. That covers the string-to-object path, the generic string and file readers, the string writer and the file writer. Only the XmlSerializer(Type) and XmlSerializer(Type, string) overloads get the framework's internal cache. The overload with extra types is not cached, so every call generates and loads another dynamic assembly. Loaded assemblies stay in the domain, so this is an unbounded leak driven purely by call volume, with a real per-call cost on top of it. The companion serializer class, the variant that reads through a CreateReader with no resolver, has the same pattern and needs the same treatment.

The fix I want is a private static GetSerializer(Type, Type[]) that memoizes instances in a static dictionary. All five call sites in each class then go through it. I key on strings and not on the Type[] itself, because arrays compare by reference, and callers usually build a fresh array each time. An array key would almost never hit the cache. The key is the AssemblyQualifiedName of the main type, followed by a '|' and the AssemblyQualifiedName of each extra type. Using the assembly-qualified name keeps same-named types from different assemblies apart. I could instead wrap the key in a custom comparer class. That is more code for the same result, and a concatenated string is easy to reason about.

Access needs a lock because these helpers are static and probably get called from request threads. In this class I lock on the dictionary itself. In the other class I use a dedicated lock object, and I build the key string once before entering the lock. Either is fine for a private field. Construction happens inside the lock, so two threads cannot both compile the same combination. That costs some contention on a first miss, and every hit still takes the lock too. Sharing one XmlSerializer across threads should be acceptable, since its Serialize and Deserialize methods are, as far as I know, documented as thread-safe.

Some edge cases need care. A null main type or null extra-type element maps to an empty segment, so building the key never throws. The constructor is still called with the original arguments, so an invalid input fails the same way it did before, and nothing gets cached on failure because the Add comes after construction. A null extraTypes array and an empty one produce the same key. That looks harmless, but it is worth confirming that both construct equivalent serializers. Different orderings of the same extra types produce separate entries. That is a little wasteful but correct and bounded. The cache never evicts, which is fine because the set of type combinations is fixed by the code. StringBuilder needs System.Text, which the file probably already imports for UTF8Encoding; I should check. I also need System.Collections.Generic.

For tests, I want round trips through every entry point to produce the same XML and objects as before. Repeated calls with the same type and extra types, passed as fresh arrays, should resolve to a single cached instance; I can check that through reflection on the private dictionary or by watching that the loaded assembly count stays flat. Distinct extra-type sets should yield distinct serializers. Concurrent calls on a cold key should not throw a duplicate-key error.